The test suite's results currently depend on the culture of whatever machine runs it. The client runs in Chinese (zh-CN), so number, date and text formatting in the tests should always follow that culture. Tests must then behave the same on any developer or build machine.

At present the test assembly never sets a culture, so every test inherits the thread culture of the host. Anything that formats or parses numbers, dates or strings through the plug-ins (amounts, timestamps, compared text) can pass on one machine and fail on another. The client runs zh-CN, so that is the culture the tests should pin. Setting it in each test or fixture setup would be repetitive and easy to forget. Setting it only in the shared settings class would depend on that class being touched first. A module initializer runs once when the test assembly loads, before any test code, so it is the most reliable single place.

I set both CurrentCulture and CurrentUICulture on the loading thread. I also set DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture so that threads the runner or the plug-ins start later (the file already uses System.Threading) get zh-CN too. Because a module initializer is involved, I still need to confirm the test project targets a framework that supports it. A small test should check that CultureInfo.CurrentCulture.Name is "zh-CN", on the test thread and on a freshly started thread.